The organisation-catalogue test checks that a business process used by a study cannot be deleted, but it never checks the other side. Once no study uses the process, deleting it from its list page (Configuracion/ListarProcesos.aspx) should actually remove it. Today nothing pins that path down.

Right now the test inserts an Estudio row (id 118000) that points at the new process. It then asserts that EliminarProcesoDeEmpresa throws ExceptionLogicaNegocio and that the description "J18 Pagos" is still there. That covers refusal only. A bug that made deletion always fail, or a list page whose delete link does nothing, would still pass. So I want to extend the same test rather than add a new one, since the process and study setup already exist.

Next I remove the blocking study with a direct delete on Estudio. I open ListarProcesos.aspx for company 1 and user 1, search by the "descripcion" criterion for "J18 Pagos", and press lnkEliminar. Going through the page rather than calling the service again checks the real user path: the search filter, the grid link and the postback. I search first so only the one row is listed, which should make the single lnkEliminar unambiguous. Each step must not fail. Finally I count ProcesoEmpresa rows for idProceso and expect zero.